The HasRow flag on our virtual types is a runtime marker that says whether a query returned a row. Today it is declared as a mapped "hasrow" column and raises change notifications, so it gets treated like real data. It should be a plain, unmapped property with no notifications.

Right now HasRow carries an AtributoCampo attribute that maps it to a "hasrow" bool column marked Obrigatorio = true. Its setter calls OnPropertyChanging and OnPropertyChanged around the assignment. That is probably why the attribute-driven mapping code sees it as a required field. Setting it also fires the same change tracking that real columns use. It is not a column, though; it only says whether the object got filled. So I'll drop the attribute and let the setter just assign _HasRow. The getter stays as it is. Keeping the attribute and adding some exclusion flag is the other route, but it would still leave a fake column in the metadata.

The same pattern repeats across the Virtual.Types classes, so I'll change every HasRow the same way, including the Manutencao one that has token next to it. Other mapped properties like token keep their attributes. I still need to check whether anything reflects over HasRow by its attribute or listens for its change events. A test should check that HasRow no longer shows up among the mapped fields. It should also check that setting it raises no change notification, and that the getter still returns what was set.